The SGN number format check runs even on forms where the SGN field is not configured. Leftover text in the prefix or number boxes can then fail validation for a field the user cannot see or is not expected to fill. The check should apply only when SGN is configured.

The validation method already uses `htFields` and `errProviders["SGN"]` for the SGN field. The format block, though, checks only whether `txtPrefix`, `txtNum1` or `txtNum2` has any text. If one does, it builds the string in the form "{0}/S {1}-{2}" and runs the range and format checks. Nothing there asks whether SGN is part of the current configuration. When it is not, a stray value in one of those text boxes still triggers the checks, and probably reports an error against a provider tied to a field that is not active. I plan to gate the block on `htFields.ContainsKey("SGN")` combined with the existing "any part filled" test, and I will update the comment to match.

I leave the empty-field required check above it alone. I keep the rule that a half-filled number is rejected when SGN is configured. A test should cover three cases. With SGN configured and only `txtNum1` filled, validation fails. With SGN not configured and the same input, the format check adds no SGN error. With SGN configured and all parts empty, the format checks are skipped.